The role and role-wise menu masters have no tests. Nothing checks that role names stay unique, that a rename onto a taken name is refused and leaves the role as it was, or that delete removes the role. Nothing checks that a role's menus in a company come back with the seeded menu names in display order, or that a role gets at most one menu row per company. I want tests that pin this behaviour down, so a later change to these endpoints or to their stored procedures cannot quietly break what the admin screens depend on.

The test class already covers other masters through the shared API factory. It uses a few helpers. `Result` unpacks a status and message from a response. `Body` fetches JSON. `Name` makes a unique test name. `Db.Insert` writes rows straight to the database. `HasId` and `Single` search lists. The existing cases end by deleting what they created. Roles and role-wise menus get no such coverage. I add two facts in the same style rather than a new fixture, so they share the database setup and the helpers.

For roles, I create two roles with `Name("Admin")` and `Name("Supervisor")`. One request carries a `userId` and the other does not, which shows the audit field is optional. I find both roles by name in `/api/Role/List`, not by an assumed id. Then I check that `/{id}` returns the right `roleName`. The core check is uniqueness in both directions. Inserting a second role with the Admin name must return status 3, and the message must contain "Duplicate". That is probably the database's own error text passed through, so I assert only on that word and not on the full text. Renaming Supervisor onto the Admin name must also return status 3. I then re-read Supervisor to confirm its name did not change. A status check alone would not catch a partial update.

A legal rename to Manager must keep the same id. I check that through `/DropDown`, which also exercises that endpoint. After the delete, the role must be gone from the list. Fetching it by id must return an empty object with `roleId` 0, not an error. That matches what the test just above expects for a missing record. I also delete the Admin role, so repeated runs leave fewer leftovers.

For role-wise menus, I insert the company and the two roles directly with `Db.Insert`. That way this test does not depend on the Role endpoint it is not about. It does depend on the seeded menu table. It assumes ids 1, 2, 3, 7, 8, 9 and 12 have the names asserted, such as Dashboard, Masters, Company, Users and Roles, Employees, Work Orders and Payroll. If the seed changes, this test is where that shows up, which I think is right.

Several edge cases need pinning. First, `menuIds` is returned exactly as stored, including the space in "7, 1". Second, `menuName` lists the names in display order, not in the order of the ids given, which is why "7, 1" reads "Dashboard, Employees". Third, the list returns `roleId` as a string, so I match on `admin.ToString()`. That probably reflects how the list query shapes it, and I pin that shape. The list for the company must hold exactly two rows. It must also carry `roleName` and `companyName`.

A second insert for the same company and role must return status 3. Updating by `id` must succeed. The change must then show in `CompanyRoleWiseMenu` with both the new ids and the new names. After the delete, the row must drop out of the list, and `CompanyRoleWiseMenu` must return an empty array. If any of these fail, the fix belongs in the endpoints or their procedures, which still need a look. The tests themselves should not be relaxed.